The dongle kit has several faults. Player builds do not compile, because the editor-only reload hook is referenced outside the editor. One truncated HID report blocks every JSON reply after it. A toy that accepts a connect, or reports status 202/400 while its connect is still pending, does not get its type asked until the connect retries. Two quick replies can add the same toy to the list twice. The Pattern V2 setup count is read as decimal, but it is a hex byte. These should all work reliably, including under concurrent replies.

The reader loop gathers JSON that can span several HID reports in cacheStr. While the buffer is non-empty, each new report is appended to it, and the buffer is only cleared after a parsed message is dispatched. If a report arrives cut short, for example `{"type":"usb","func":"sea`, nothing appended to it will ever parse, so every later reply is lost. A report that begins with '{' is the start of a new message. So I will append only when the buffer is non-empty and the incoming text does not start with '{'. Otherwise the new text replaces the stale buffer. Messages that really continue across reports probably do not begin their later chunks with '{', so they still join correctly.

The connect path has a queueing problem. The comments say the ordinary command queue waits while a toy is pending. On status 400/202 for a toy whose type is unknown, the code calls GetDeviceType(status.id, false). If that toy is still in the pending-connect set, the query sits behind the connect and goes out only after the retry. I will ask SetOrGetConnectCompleted whether the id is pending, using the same call form with the last flag set, and send the type query through the connect queue when it is. On connect result 202, the oldest pending toy gets the credit. Its type query should also go through the connect queue, so I drop the explicit false and let GetDeviceType use its default. I still need to check that this default routes the query through the connect queue. SetOrGetConnectCompleted can also return null if nothing is pending, so the FindIndex lookup must not dereference first. The first[0].id in the type check that follows also needs a look under the same condition.

The toy list reply does its FindIndex on the reader thread and then queues either an Add or an index assignment to the main thread. Two replies for the same new toy can both see -1 and both add it. The index can also be stale by the time the assignment runs. I will move the whole lookup and update into one main-thread closure, since allBrilenorToys is changed there. The event invoke stays queued after it, so listeners still see the updated list.

allToysType is written on the reader thread and probably read from other threads, for example through GetTypeById. It also uses a ContainsKey-then-Add pair that can race and throw. Switching it to ConcurrentDictionary and using TryAdd fixes both. The existing ContainsKey calls still work on it. I also wrap using UnityEditor and the AssemblyReloadEvents registration in #if UNITY_EDITOR, because a player has no assembly reloads and the namespace is missing there.

The Pattern V2 setup echo carries the count at characters 8–9 of a hex string. Convert.ToInt32 without a base reads "3D" as invalid, and it reads "61" as sixty-one even though the byte is 0x61. Passing base 16 fixes this. The existing test sent "61" and expected 61, so it has to change to send "3D" and still expect 61.

Tests should pin down each behaviour. A truncated search reply followed by a full one must still report the found toy. After a connect, a result 202 must produce the DeviceType; command for that toy within about two seconds, before the next retry. A status 202 for a toy just passed to ConnectToys must likewise send DeviceType; quickly, and once its data reply arrives, GetTypeById must return vibrator.